When a time slot is picked during booking, the step that shows the chosen slot should take the app's primary colour. Right now the line that sets it converts the colour resource into another colour type first. This blocks the build or colours the step wrongly.

In the slot-tap handler I fill two booking steps. The first gets the day's date. The second gets the slot text, a colour and 0.5 opacity, and each fill advances App.NStepPrenotazione. For the colour, the code reads Application.Current.Resources["PrimaryColor"], casts it to the UI framework's Color, then casts that to System.Drawing.Color before giving it to Colore. Going through that second cast only makes sense if Colore is typed as System.Drawing.Color. Colore probably now uses the framework's Color, so the extra conversion no longer fits the property type. It either fails to compile or hands over a value of the wrong type.

The fix is to keep only the cast to Color. I would not add a conversion helper, because the resource is already the right type. The date step, the opacity and the counter stay as they are. I still need to check the step model's declaration and any bindings on Colore. A test should check that after a slot is tapped, the second step's Colore equals the PrimaryColor resource.